When saving a medical symptom, filling in the form values can start a redirect, but the save keeps going anyway. It still writes the update or insert to the database during a request that is already being sent elsewhere. Saving should stop once a redirect has begun.

Both save paths share the same flaw today. On an edit, the code takes `_Symptom` from `Session["Symptom"]`. On a new record, it first checks `VerifyExists`. In both cases it then calls `SavePageFormValues(ref _Symptom)` and goes straight on to `xData.UpdateTyped` or `xData.SaveTyped`. If `SavePageFormValues` redirects, for example on a validation failure, the redirect probably uses `Response.Redirect(url, false)` or a similar call that does not end the request. Execution then carries on and writes a half-filled or rejected object. I still need to look at `SavePageFormValues` to confirm which redirect call it makes.

I could change the method to return a success flag. The least invasive fix, though, is to check `Response.IsRequestBeingRedirected` right after each call and return early. That leaves the method's signature alone. Both branches need this check, because each one calls it separately. On the insert path, returning before `SaveTyped` means `recId` is never set.

A test should check that a redirect started inside `SavePageFormValues` leaves the store unchanged on both the edit path and the insert path.